In level 4, the landing cube's quarter-turn falls short of 90 degrees, and the turn back is short by the same amount. It should turn exactly 90 degrees and then return, so the animation lines up with the scene as intended.

The coroutine rotates landingTransform in BROT steps with Rotate(0, 0, 90 / BROT), waiting about 1/30 s between steps. Later it undoes the turn with -90 / BROT. Both 90 and BROT are integers, so the division truncates. Unless BROT divides 90 evenly, each step loses a fraction of a degree. If BROT were larger than 90, the step would be zero. The per-step angle is the real problem, not the loop count: loopIndex < BROT runs exactly BROT steps.

I'm making the literal a float (90f and -90f), so each step is a true 90/BROT. I considered changing BROT to a divisor of 90, or adding a final step to fix up the remainder. Both are more fragile than a float literal. The float literal also matches the same truncation fix going into the level 3 cube, the shot scripts and level 5. Float steps can leave a tiny rounding error in the total. They are symmetric, though, so the turn back should still return the cube close to where it started.

The level 4 test should record the largest absolute rotation.z of landingTransform during the run. It should check that this equals Quaternion.Euler(0, 0, 90).z within 0.001.